The private method in ShopLevelUpView that checks whether a shop upgrade can finish is misspelled as "CheckUpgradFinish". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is called. The upgrade behavior must not change.

In ShopLevelUpView, a private method tests StoreComponent.CanFinishLevelUp to decide whether the upgrade can complete. It is called in three places. Two are the speed-up paths: the button callback and the other handler. Each of these calls StoreComponent.SpeedUpUpgrade(600), then refreshes lab_timer, then makes the check. The third is the timer coroutine, which makes the check after each one-second wait. The method name drops an "e" ("Upgrad"), and that is the only problem. I am doing a plain rename to CheckUpgradeFinish at the declaration and at all three call sites. I am not adding a wrapper or keeping the old name as an alias.

The method is private, so nothing outside this class can depend on the old name. Unity calls methods by string through Invoke, SendMessage or StartCoroutine with a string argument, and such a call would break silently. I still need to search the project for the old spelling in string form to rule that out. Behavior does not change, so a compile plus a quick speed-up and timer run-through is enough to confirm it.